Several local variables in the motion data code have meaningless names, and this makes the logic harder to follow than it needs to be. Examples are `num`, `check1`, `axes1`, `strings` and `str`, which appear in the slave-number comparison, the MC slave-limit check and the temp-file deletion. A reader has to trace each one back to learn that it holds an MC global configuration, the list of non-simulation axes, or the file-name suffixes. The names should describe what each variable holds. Behaviour must stay exactly the same: the same sorting, the same validation messages and the same files deleted.

Three spots carry placeholder names. The `SortBySlaveNo` comparison maps a negative `SlaveNumber` to 999999 for both axes. It calls the first result `num` but the second `other`, so the pair reads unevenly. In the MC branch of the validation, `check1` is an `MCGlobal` built from `hardwareConfig`. Its `CycleTime` feeds `GetSlaveLimitMC` and is also passed into message 90027. Next to it, `axes1` is the interface's axes with simulation axes filtered out. The comment above it already says those axes don't count against the limit. That list is sorted by slave number, and every axis from index `slaveLimit` onward gets reported. In `DeleteTempFile`, `strings` holds "da_" and "ini_", which are joined into "Temp_{axis}.{suffix}", so they act as file extensions.

The fix is renaming only. I'll use `slaveNumber`, `mcGlobal`, `nonSimulationAxes`, and `extensions`/`extension`. I considered pulling the slave-limit check into a helper method, but that changes structure with no clear benefit and makes review harder. Keeping it to local renames means each hunk can be checked by eye. I'm keeping `other` in the comparer because it already reads fine opposite `slaveNumber`.

I have to be careful that every use gets renamed together. `check1.CycleTime` appears twice, once for the limit lookup and once in the `AddMessage` argument. `axes1` appears in the `Sort` call, the loop bound, and the indexer. If I miss one, the build breaks, which is harmless but annoying. Because these are locals inside a method or lambda, nothing outside the file can refer to them, so no other file needs to change. The rename must not touch the sentinel value, the `>= 0` guard on `slaveLimit`, or the loop starting at `slaveLimit`.

Existing tests should pass without changes. If I add coverage, it should pin down three things. Axes with a negative slave number sort last. Only non-simulation axes past the limit produce message 90027, carrying the cycle time and the limit. `DeleteTempFile` removes both the "da_" and "ini_" temp files for the given axis.